The live view request is built by appending camera values straight into an XML string. When a camera's login name, password or one of its description fields holds characters like "<", "&" or quotes, the document that comes out is malformed or means something different, so live video fails for those cameras. These values need to reach the video side intact, whatever they contain. Separately, releasing the live wrapper always drops its live callback and buffer setter. A partial release should keep them so the wrapper stays usable, and only a full release should clear them.

GetLiveXml builds the request with a StringBuilder, placing each CameraStructure property between its opening and closing tags with no escaping. The summary comment even warns that a password or description holding "<" or "&" changes the document. LoginName, Password, DescriptionMatrixGraphic, DescriptionCamera and DescriptionPresetSequence are free text entered by users, so these are the fields where markup characters realistically turn up. I want to escape these five values as they are appended and update the summary to say so. SecurityElement.Escape fits well. It replaces <, >, &, " and ' with entities and needs only a using for System.Security. A hand-written Replace chain could easily miss a character or get the order wrong, and switching the whole method to XmlWriter would be a far bigger rewrite than this needs. For a null value Escape returns null, and appending a null string adds nothing, so a missing password still produces an empty element as it does now. The remaining fields, such as DomainName and Model, still go in raw and need a separate look.

Release currently calls base.Release(fullRelease) and then always sets VideoLiveCallbackVar and setBuffer to null. It ignores the flag. A partial release is probably used when the wrapper is about to be reused, and dropping the delegates then leaves nothing to receive frames. I plan to clear both only when fullRelease is true, and leave base.Release called unconditionally as it is now.

A test should build the XML for a camera whose password is something like a<b&"c' and whose descriptions contain markup. It should check that the result parses and that each element's text round-trips to the original value. A null password should give an empty Password element. For Release, a test should confirm that Release(false) keeps both delegates and Release(true) clears them.